When the project setup external event throws, for example because there is no active document or building the configuration fails, Ready is never set. Any caller polling for the result then waits forever. The handler should always report completion, even when the run fails.

Today Execute in ConfigureProjectSetupEventHandler logs a start message and reads app.ActiveUIDocument.Document. It builds the setup through CreateProjectSetupConfiguration, serializes that into Output, and only then sets Ready to true. Any exception before that last line skips it, so a poller that loops on Ready never returns. I plan to wrap the body in try with Ready = true in a finally. I am choosing this over a catch that writes an error payload because the same shape is going into the other wrapped handlers, including the refactor, echo and create-parent-view ones. The exception itself still propagates as before.

Edge case: when the run throws, Output is probably left unset or holds a stale value. Pollers will see Ready with no fresh output, and the caller side still needs a look to confirm it copes with that. A test should force CreateProjectSetupConfiguration, or the document access, to throw and assert that Ready is true afterward.